When the main menu opens, the game loads its three UI scenes additively, but nothing tells the rest of the game when that UI is ready. Listeners that need the menu UI cannot reliably act once it is loaded. The menu should announce that its UI has loaded, once the scenes are in place.

Right now `MenuController.Start` starts three `SceneManager.LoadSceneAsync` calls in additive mode, for "UI_Menu", "UI_Other" and "UI_Offer". It does not wait for any of them. So no point in the code knows that the menu's UI has finished loading, and nothing raises the UI-loaded event the game listens for. Unity allows `Start` to be a coroutine. The simplest fix is to make it return `IEnumerator`, yield on the last load, and then call `WorldEvents.UIIsLoaded()`.

I only yield on the "UI_Offer" load. It is the last one requested, and additive async loads probably complete in the order they were requested, but I still need to check that this holds. If it doesn't, I would have to yield on each of the three. The tests should confirm two things: after boot, "Menu", "UI_Menu", "UI_Other" and "UI_Offer" are all loaded, and the UI-loaded event fires once per scene set, not once per scene.